The questionnaire list is supposed to hide every questionnaire that has a relation-type-7 permission row. Today it only hides the one matching the questionaryID passed in, so other restricted questionnaires still appear. All such questionnaires should be left out.

Right now the method loads the QuestionaryID values from QuoteQuestionnairePermissions, filtered by both QuestionaryID == questionaryID and RelationTypeID == 7. That exclusion list can only ever hold the one ID passed in. So the Contains filter on Questionnaires drops at most that single questionnaire. Every other questionnaire with a type-7 permission row still gets through. The exclusion should not depend on the parameter. I drop the questionaryID condition and keep RelationTypeID == 7, so every restricted QuestionaryID goes into the list.

I keep the ToList followed by Contains, since the comment says it becomes an IN filter. I also update the comment under the query to describe the broader exclusion. If no type-7 rows exist, the list is empty and every questionnaire is still returned. The questionaryID parameter may no longer be used in this query, so its callers and any other use further down still need a look. A test should seed type-7 rows for several questionnaires plus a row with another relation type. It should then check that all the type-7 ones are excluded whatever questionaryID is passed.